The step that updates goods' cost, retail and purchase prices through the stored procedure pr_Belrator_Updateunitsprice appears not to take effect. Its failure is swallowed, so it goes unnoticed. The procedure should receive @SysType and @XiWaMaxNum correctly and run, so prices actually get refreshed.

Right now the parameters are built with char literals, '1' and '0', and handed to SqlParameter as object values. The provider has to infer a SQL type from the runtime type of the value. System.Char is probably not a type SqlClient maps cleanly, so the call likely fails when parameters are bound, before the procedure body runs. Because the surrounding try swallows any exception, returnvalue stays false, or keeps whatever the call returned. Either way the price update silently does not happen. Passing "1" and "0" as strings gives the provider a type it maps to nvarchar. That matches what the procedure most likely declares. The other option is to give each parameter an explicit SqlDbType. That would mean guessing the procedure's declared types, and the procedure's signature still needs a look either way.

I also have to update the comment above so it describes string literals rather than char literals. The unused outParameters dictionary and the exception swallowing stay as they are. A test should run this path against a database that has the procedure and check that IsRunProcedure no longer throws and returns true. It should also check that both parameters arrive as string values.